Several loops in the Desktop launcher carry leftover clutter. Each file loop, one over the Quick Launch shortcuts, one over the desktop shortcuts and one over the pending update files, copies its array into an extra local before iterating. The process-scan loop calls Process.GetProcesses() twice and throws away the first result. The self-copy wait block records a start time that nothing reads. None of this changes what the program does, but it is confusing to read and the second process snapshot is wasted work. Please tidy it up with no change in behaviour.

Right now, the Quick Launch and desktop shortcut scans, and the pendingupdates.txt copy loop, each assign their string array to a second local (array, array2, array again) and then loop over that alias. The alias adds nothing, since it points at the same array. In the process check, `processes` is filled from Process.GetProcesses(), but the foreach runs over a second call's result stored in `array`, so `processes` is never used there and the system is queried twice. In self-copy mode, `DateTime start` is set before the loop that polls Process.GetProcessesByName("desktop") and sleeps 100 ms, and nothing reads it.

I'll have each foreach iterate the original variable directly: files, files2, files, and processes. I'll delete the unused `start` local. I'll keep `processes` rather than inlining the call into the foreach. That leaves one named snapshot and avoids the double enumeration. The only behavioural difference is that the loop now walks the first snapshot instead of a slightly later one, and a process list is a moment-in-time view either way. Nothing else in these blocks should read the dropped locals, but I'll check that `start` isn't referenced later in that self-copy branch, for example in a timeout, before removing it.

There is little for a test to pin down beyond unchanged behaviour. The shortcut scans should still skip non-.lnk files. Failed pending copies should still be written back to the list. The Travelport/Viewpoint process names should still be detected, and the build should raise no unused-variable warnings.